In Worker's Deliver, the destination (host plus adjusted remote folder) is assembled twice: once to build the FTP upload address and again for the failure log message. The two copies could drift apart, so a logged failure might name a different place than the one actually tried. The log should always name the destination that was attempted.

Right now Deliver concatenates moDelivery.Hostname with DirectoryAdjust(moDelivery.RemoteFolder) inside the Try to build sUri. The Catch block repeats that same concatenation for the moLog.Write message. They match today, but they are two separate expressions. If someone changes one, for example how the folder is adjusted, the log would quietly report a different target. DirectoryAdjust also runs twice when the upload itself fails, which is wasteful.

I'll compute the destination once into a local and use it for both the URI and the log text. It has to be declared before the Try so the Catch can see it. That moves DirectoryAdjust and the moDelivery property reads out of the Try. So if they can throw, the error would no longer be caught and logged as a delivery failure; DirectoryAdjust still needs a look to confirm it can't fail on odd input. The non-FTP check, the URI shape and the log wording otherwise stay the same. A test should confirm that a failing upload logs the same host and folder that appear in the request URI, including a case where RemoteFolder needs adjustment.